The signature-checking helpers in the security utilities have no managed form of the data block that WinVerifyTrust reads, so the call that checks a file's signature cannot be written. I need that block available with sensible defaults so callers only supply the file.

The security namespace already carries the result codes WinVerifyTrust returns, such as UntrustedRoot, but nothing describes the WINTRUST_DATA block itself. The native function takes a pointer to it. I plan to declare it as a sequential class rather than a struct. A class passed to a P/Invoke marshals as a pointer without needing a ref. Its field initializers also let me fix the defaults in one place: no UI, no revocation checks, file union choice, state action Ignore, Execute UI context and the RevocationCheckChainExcludeRoot provider flag. The caller then only fills in FileInfoPtr.

Field order has to follow the native layout exactly. StructSize is filled from Marshal.SizeOf of the type itself, so padding on each platform is accounted for automatically. I still need to confirm that the WinTrustData* enums this class relies on exist and are 4 bytes wide. Otherwise the offsets shift. URLReference stays null. The caller owns the memory FileInfoPtr points to and must free it after the call. A test should check that StructSize equals Marshal.SizeOf and that the defaults hold.